When building the sales suggestion report fails, the loader just disappears and the old table stays on screen. Nothing tells the user that anything went wrong. Failures should be logged and the user told the report couldn't load and that the data shown is stale.

Right now the catch in backgroundWorker_DoWork writes the exception to the console and sets e.Cancel = true. The completed handler checks e.Cancelled, hides ucLoader and returns. A real failure therefore looks exactly like a deliberate cancel, and the previous table stays up with no warning. I'll rethrow instead of setting Cancel. BackgroundWorker catches the exception thrown in DoWork and puts it in RunWorkerCompletedEventArgs.Error, which the completed handler can read. I'd rather do that than invent a shared flag or field, because the worker already carries the error there.

In the completed handler, the cancel path keeps hiding the loader and now returns on its own. A new e.Error branch then hides the loader, logs through BaseLogger.Instance.Error and shows a MessageBox saying the report could not be loaded and the displayed data is out of date. This has to come before the code that reads e.Result, because reading Result when Error is set throws. The console write stays. A test should pin down two things: a throwing build brings up the message and leaves the table alone, and a genuine cancel shows no message.